In the WPF MVVM annotations code, setting a font property to null currently throws a NullReferenceException in the property-changed handler. Clearing the font should instead fall back to a default font, so that bindings and resets that produce null don't crash the chart.

The font property-changed callback returns early only when the same non-null font is assigned again. A null value deliberately falls through, as the comment says, so the wrapper stores null in WpfFont and then calls GetInternalFontObject on it. That call dereferences null and throws. Any binding that briefly yields null, or code that clears the font to reset it, therefore crashes.

Rejecting null outright would be less friendly. The comment already says null is meant to reach this part, so I'd rather give it a meaning: restore a default. The wrapper already has InitFont, which probably sets up a default font and m_ifont. I'll call it when newValue is null and keep the GetInternalFontObject path for real fonts. I still need to check whether InitFont also reassigns WpfFont or raises its own notification, so that PropertyChanged is not fired twice. A test should set the font to null and assert there is no exception and a usable internal font afterwards. It should also confirm that setting a non-null font still maps through.